RawShellCommand can't be deep-copied or compared for value equality the way our other persisted model types can. That is awkward because it is stored as JSON with the execution that runs it. It should support deep cloning and structural equality in the same way as the rest of the data model.

Right now RawShellCommand is a plain, non-partial class. It holds copied scripts keyed by ScriptSyntax, variables, the mutex timeout and an optional Kubernetes script pod service account. Because it is stored as JSON alongside an execution, callers probably need to clone it safely and compare instances, for example to detect changes. Hand-writing Clone and Equals across a dictionary and a variables collection is tedious, and they drift out of step when members are added. The data model already has source generators for this, GenerateIDeepCloneable and GenerateIEquatable. So I'll mark the class partial, apply both attributes and add the Octopus.Data.Model.Cloning and Equatable usings.

The generators have to be able to handle every member type: the IReadOnlyDictionary of scripts, the variables type and any nullable service account. That still needs a look, and it may mean the member types need their own support. Tests should check three things. A clone is equal to its source but does not share mutable collections. Commands that differ only in script content, timeout or service account compare unequal. Equal commands hash identically.